The SoundFX component is hard to read because every access to its own transform, its AudioSource, or a clip's name goes through redundant upcasts such as ((Component)this).transform and ((UnityEngine.Object)sound).name. These casts add nothing: the members are already reachable directly from a MonoBehaviour and from an AudioClip. The noise hides the actual logic, which covers the distance check against maxDist, the "5_Dream" exception, and the fallback that creates a child player object. The same noise appears in neighbouring scripts. I want the file cleaned up so it reads like normal Unity C#, with behaviour exactly unchanged.

Right now SoundFX gates playback on Vector3.Distance between the player object and this component's position. Playback is skipped when that distance is greater than or equal to maxDist, except in PlaySoundFromList1, where the scene "5_Dream" bypasses the check. PlaySoundFX uses an existing AudioSource on this object if there is one. Otherwise it creates a child GameObject named "SoundFX - " plus the clip name, sets it to linear rolloff, and applies minDist. Everywhere it reaches its own transform or component, it writes ((Component)this).transform or ((Component)this).GetComponent(...). It also reads the clip name through ((UnityEngine.Object)sound).name.

Those casts are all no-ops. SoundFX derives from MonoBehaviour, so transform and GetComponent are inherited members that resolve to the same Component members the cast targets. AudioClip derives from UnityEngine.Object, so sound.name binds to the same property. Removing the casts cannot change overload resolution or runtime behaviour. The compiler should emit essentially the same calls. The only gain is readability, and that matters here because the interesting logic sits inside these long expressions.

I am deliberately keeping the scope narrow. The code also suggests other tidy-ups: caching the AudioSource instead of calling GetComponent(typeof(AudioSource)) three times, switching to the generic GetComponent<AudioSource>(), replacing StartCoroutine_Auto, or replacing RuntimeServices.op_Addition with plain string concatenation. Each of these is plausible. Some could change behaviour in small ways, though. Caching a component reference, for example, changes what happens if the source is added or removed at runtime. Bundling them in would turn a pure cast cleanup into something that needs real review. Likewise, the comparison !(distance >= maxDist) stays as written. Rewriting it as distance < maxDist would read more naturally but would treat a NaN distance differently, so I am leaving it alone.

Edge cases to keep in mind: the (bool) conversion on the AudioSource check relies on Unity's implicit Object-to-bool operator, which treats destroyed objects as false. That path is unchanged because only the inner cast on this goes away. The empty-list behaviour noted in the PlaySoundFromList4 comment, where an empty list throws, is untouched as well. The "5_Dream" short-circuit in PlaySoundFromList1 must keep its || ordering.

The same cleanup applies in neighbouring scripts. MusicManager's clip comparisons drop their (UnityEngine.Object) casts. EventManager drops a redundant array cast and an (Array) cast on the GameObjects length check. SceneLoad reads coll.gameObject directly. ItemLoot drops a (string) cast on Identifier(). In MusicManager I need to be careful: the casts removed there are on both operands of ==. Without them, the comparison must still bind to UnityEngine.Object's overloaded equality, which it will as long as the fields are typed as Unity objects. That is worth a quick look at their declarations. For EventManager, I should check that GameObjects is an array type so that .Length resolves the same way.

For testing, the useful check is behavioural equivalence. With the player closer than maxDist, a call should start playback. At exactly maxDist or beyond, it should not, except in "5_Dream" for list 1. An object without an AudioSource should get a child named "SoundFX - <clip name>" positioned and parented at this transform. An object with an AudioSource should have its clip replaced and played.